Some of the client UI code uses names that don't say what they hold, such as `vapp`, `load2`, `name2`, `more5` and `selector`. A few are actively misleading: a flag called `upper` is true for the figures placed lower on the emblem. The ring under the emblem is centred on a bare number instead of following the emblem's centre. This makes the hub and HUD code harder to read and easier to break on a later edit. I want the names to describe their values and the drawing to follow the emblem, with nothing changing on screen.

In `BuildHub` the singleton is read into a local called `vapp`. That local is then used for the build tile, the feedback and admin entries, and the version footer. The name carries no meaning anyone can recover, and every other reference in the project calls the same object `app`. Renaming it to `app` removes a small but constant translation step. The other files use the same pattern: `load2` becomes `item`, `name2` becomes `nearestStation`, `more5` becomes `moreButton`, and the tuple element `selector` becomes `labelKey`, because it holds a translation key and selects nothing. These are pure renames within their scopes. The only check needed is that the new name doesn't shadow or collide with anything else in the same method. In the HUD builder there is already an `app` in scope for `app.OpenLauncher()`, and `moreButton` is new there.

The figure-placement code is the one place where the old name is wrong, not just vague. The flag is `figures >= 2`, which covers the third and later figures. It picks a bend angle of 28 degrees instead of -34, and an elbow at y 262 instead of `EmblemRadius`. In UI Toolkit coordinates y grows downward, so the positive angle and the larger elbow y put these figures below the others. Calling that `upper` invites someone to "fix" the sign. I'm renaming it to `lowerRow` and leaving the condition, the angles and the elbow values exactly as they are.

In the painter, the rings are centred at a literal `(280f, 320f)`, while the spoke is drawn from `EmblemCentre.x` down to the ring centre. If the emblem ever moves horizontally, the rings stay put and the spoke tilts. Tying the ring's x to `EmblemCentre.x` keeps the two together by construction. Before doing that I need to confirm that `EmblemCentre.x` is currently 280. If it is, nothing moves. If it isn't, the change would shift the rings, and I'd want to know that first. I'm keeping the y at 320, because the ring's vertical offset below the emblem is its own layout choice and isn't derived from the radius. I considered deriving it, but that adds arithmetic without a clear rule behind it.

The smaller tidy-ups don't change behaviour. The spoke's `LineTo` can take `ringCentre` directly instead of rebuilding a `Vector2` from its fields. In the leader loop, the colour goes straight into `strokeColor` instead of through a temporary `line`. The structure display name is read from `StructureStore.Get(session)` inline.

The `(object)` casts in the death overlay's `I18n.T` arguments are the one spot that touches overload resolution. Dropping them only works if `I18n.T` accepts the string and long tuples directly, whether through a generic parameter, a matching overload, or an implicit conversion. I need to check that signature so the calls still compile to the same formatting path. Otherwise the long could be formatted differently, or the build breaks.

There isn't much to unit-test in a rename. What matters is that the hub still shows the build, feedback, admin and version entries under the same conditions. The third and fourth figures should still sit in the lower row with the same anchors, the rings and spoke should draw where they did, and the death texts should still interpolate the killer name and the cargo count. A screenshot comparison of the hub, the emblem view and the death overlay before and after would catch any accidental shift. A compile pass catches the rest.